The slider-creation loop and the rank-to-position helper in ScaledRankingController each keep a temporary variable that is used only once: a loop-scoped knob declared outside the loop, and a local location returned right away. This adds noise to otherwise small methods. Tidy them up without changing behaviour, so the controller is easier to read and maintain.

In CreateSliders I declare a GameObject knob before the for loop, assign it the result of CreateSlider with the freeze flag, the list element's gameObject and the normalized position i / (Count - 1), then add it to sliders. Nothing else reads knob, and declaring it outside the loop suggests state carries across iterations, which it doesn't. GetLocationFromRank likewise stores the TransformPoint result in location only to return it on the next line. Both are pure readability issues.

I'll pass CreateSlider's result straight into sliders.Add and return the TransformPoint expression directly. I could instead move knob inside the loop, but a single-use local adds nothing here. The freezeKnob condition, the arguments and their evaluation order stay exactly as they are, so the slider list and the computed positions are identical. No other code needs to change. A test, if any, should check that sliders still ends up with one entry per list element, and that GetLocationFromRank(0) and GetLocationFromRank(1) still map to the same world points as before.